The test for a tool file that may not be run sets and restores the working directory by hand, copying what the shared helper already does for the program's build folder. The helper should take any folder, so this test and the others switch directories in one consistent way.

Right now RunInProgramFolder saves Environment.CurrentDirectory, switches to ProgramFolder, calls Run and restores the old directory in a finally block. The test that writes an empty Tools/PresetRecall.exe into a fresh NewFolder() cannot use it, because it needs its own folder. So it repeats the same save, switch, try/finally and restore around its own Run call. That duplication hides what the test is about: clicking presetRecallPToolStripMenuItem twice and checking IsRefreshButtonEnabled.

I will give the helper a folder parameter and rename it RunInFolder, since it no longer always means the program folder. I'll update its doc comment to say the build folder is where the tools live. The two existing callers then pass ProgramFolder, and this test passes its own folder. An extra overload is the other option, but it would keep two names for one behaviour. The test body itself stays the same. What has to hold is that the working directory is restored even when the body's assertion fails.